The main form misbehaves when run under Mono and in demo mode. With no valid licence, the alert appears and then the form stays half set up instead of running as the demo. The config lookup for QuavaDex.exe builds its path with a hard-coded backslash. Closing the main form from the sign-in flow does nothing under Mono. Loading the tree can also leave the progress dialog open for good. The form should start properly in demo mode, find its config on any platform, close when asked, and never hang on the progress dialog.

The constructor sets MessageClass.DemoVersion and shows the INVALID_LICENSE alert, then returns early. So m_ObjSysMainformPresenter and everything after it is never created, and the demo mode has no working form. Letting the constructor carry on after the alert fixes this, and the demo limits then apply elsewhere. Next is the config lookup, which joins Application.StartupPath and "\\QuavaDex.exe" by hand. On Linux that backslash becomes part of the file name and OpenExeConfiguration misses the file. Path.Combine uses the right separator on each platform, so I use it.

The close paths are subtler. The modal sign-in window disables the main form, and Mono seems to ignore Close() on a disabled form. I see this in both places where the form closes itself, the !p_bClose branch and the else branch after the login form. Rather than reshaping the modal flow, I enable the form just around the call, call this.Close(), then set Enabled back to false. That way, if the close is cancelled or deferred, the form is still disabled under the modal window. The bare else needs braces.

Last, after the tree is collapsed, Application.DoEvents() runs. bg_Filltreeview may finish during that call, and the code that would close m_ObjProgressImage has then probably already run. ShowDialog would then block for ever. So I show the dialog only if the worker is still busy. A small race is left between the check and ShowDialog, which is worth a look. Tests should check that the form starts without a licence, that it closes from both sign-in paths under Mono, and that a fast tree fill leaves no dialog behind.